The hub code that serves WebSocket clients reaches into events, CAT protocol, logging, the event bus and radio intents, though group lifecycle and audio streaming now belong to separate hub components. I want it to depend only on what it still uses, so the hub is easier to follow.

Right now this file in LORVOLIA.Core.Hub imports Contracts.Events, Contracts.Protocol.CAT, Core.Logging, Core.Event and Core.Radio.Intents, alongside the protocol, management, radio, adapter and services namespaces. Running groups, their control clients and the audio streams opened with startAudioStream are moving into GroupManager, the RadioGroup partials and ControlAudioStreams. Once they do, those five imports probably have nothing left here to refer to. I also expect this file to need a type from Core.Infrastructure, which GroupManager imports too, so I'll add that namespace. I'm keeping the imports the remaining code still uses rather than sweeping them all.

The file's behaviour should not change. Before I drop each import I still need to check that nothing left in the file uses a type from it. The test that matters is that the project builds cleanly and that the existing hub tests for client connections and management requests still pass.